Insetting a convex polygon goes the wrong way. The offset routine is documented to shrink a polygon inward by a positive offset, and to push it outward only when the offset is negative. In practice, after it puts the vertices into counter-clockwise order, a positive offset makes the polygon bigger. Pattern geometry built on this inset ends up wrong. A positive offset should shrink the polygon for both clockwise and counter-clockwise input, and the comments should describe the real direction.

ConvexPolygonOffset first makes the vertex order counter-clockwise, reversing the array when needed. It then shifts each edge by offset along a normal and takes the intersections of neighbouring shifted edges as the new vertices. The normal it uses is (dy, -dx)/len, the right normal. For a counter-clockwise polygon the interior lies to the left of every edge, so the right normal points outward. The inline example says the same thing: edge (0,0)→(1,0) with offset 0.1 moves to y = -0.1. The bottom edge of a CCW square therefore moves out of the square, which contradicts the summary's promise of an inward offset.

I want to switch to the left normal, (-dy, dx)/len. I could instead negate offset, or normalize the input to clockwise. Both would leave the code saying one thing in its comments and doing another, and flipping the orientation would also touch the reversal logic, which is already correct. Changing the normal is the smallest fix and matches the documented intent. The header comment, the XML summary, the per-edge comment and the worked example all say "right" and need to say "left", with the example now moving to y = 0.1. Edges that hit the len check keep being copied through unchanged. The intersection step does not care which side edges are shifted to, so it can stay as it is. Callers that were compensating for the old sign, for example by passing negative offsets to shrink, probably need a look.

A test should take the unit square in CCW order with offset 0.1 and expect a square spanning 0.1 to 0.9. The same square in CW order should give the same inset. A negative offset should enlarge the square, and a zero offset should return the input.